The in-process backend that our tests run against cannot handle date conditions that match on the month of a date field, such as "Born is in March". Such a condition fails before it reaches the query logic, because the Month values do not cross the service boundary. Code under test that filters records by month therefore cannot be tested against this backend. Month-of conditions on date fields should work like the other conditions: combined with And inside composite conditions and applied together with sorting and paging through the client.

The existing test QueriesSortsAndPagesThroughTheClient creates patients with an Age and Notes. It queries with a composite condition: Age greater than 20, and Notes not like "RASH". It sorts by Age descending and pages through the results. There is no date field in the query, so nothing exercises MonthOfCondition. The Month enum is marked as a DataContract, but its members have no EnumMemberAttribute. Under data-contract serialization that probably means a value such as Month.March cannot be serialized when the condition goes to the service. So the first step is to mark each Month member, NotSet included, as an enum member. After that I will make the backend's condition evaluation understand MonthOfCondition with MonthOfConditionEnum.In, comparing the month part of the stored date.

Rather than write a separate test, I want to extend the existing query test. That checks the new condition nested inside another CompositeCondition and combined with And, which is how callers build real filters. It also checks it alongside sorting and paging, not on its own. I will give every patient a "Born" date of 14 March 1980. The exception is a new patient aged 45, who is born in May. Age 45 passes the age filter and has the "a cough" note, so it passes the text filter too. That leaves the month condition as the only thing excluding it. The expected result set therefore stays the same as before, and if the month check were ignored, 45 would show up first in the descending sort.

Edge cases worth keeping in mind are a null or unset date, which should not match any month, and Month.NotSet, which should probably be rejected or match nothing rather than crash. I will also check how the backend reads the month from the stored value so it stays in line with how dates are stored elsewhere in the backend.

I am also taking RefusesConditionsThatNeedSearchEngines out of this class, and with it the System.ServiceModel import it alone needed. Before I do, I need to confirm that refusing saved-search, dtSearch, CA-search and view conditions is still covered somewhere, so that behaviour stays pinned down.